Opening MadCap help in quick succession can show the wrong topic or help system. The viewer thread reads shared static fields (current help system file, topic ID, htm file) after it starts, and a second request can overwrite them before the first thread reads them. Each request should open exactly the file and topic it asked for.

Right now the caller sets the static fields currentHelpSystemFile, currentHelpTopicID and currentHtmFile. It then starts an STA thread running RunHelpViewerAsApplication and carries on without waiting for it. That method copies the statics into locals at its start, but nothing makes the caller wait for the copy. A second call on another thread can reassign the statics in between, so the first viewer may get the second request's file or topic. I want a one-shot handshake. An AutoResetEvent, initially unsignaled, is set by the viewer thread as soon as it has copied the three values. The caller waits on it right after Start. Because it auto-resets, each start consumes exactly one signal. I set it before building the HelpViewer so the caller isn't blocked on form construction. Passing a parameter object to the thread would also work, but the handshake keeps the existing fields and method shape.

This handshake holds only if the assign, start and wait sequence runs inside one critical section. Whether a lock already covers it needs a look. The existing comment's gap, where helpViewers is populated later, stays as it is. A test should fire two requests for different topics back to back and assert that each viewer receives its own values.